The shared data-definition contract that the schema classes implement has been slimmed down so it can describe either a table or a view. It now covers only what both have in common: the object's name, its field collection and its meta-schema properties. Our schema classes still bind to the old shape. They map members that no longer exist or have different names, and they leave the meta-properties entry point unmapped, so they no longer conform. Bring this class, and its sibling schema classes, back in line with the contract without changing what they do.

Right now this schema class implements two interfaces, IClsDatabaseSchema and Utilities.IClsDataDefinition, and many of its members serve both. TableName is mapped to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. CreateTableConstraints, CreateForeignKeyConstraints and CreateIndexes each list both interfaces. Fn, Description and VisibleToUser are mapped only to IClsDataDefinition. GetMetaProperties is a plain public function that implements nothing, even though its remarks say it is called automatically.

The data-definition interface is being reworked so it can stand for views as well as tables. Under the names the class will bind to, the name member is TableOrViewName and the field collection is DataFields. Constraint, foreign-key and index creation are table-only concerns, so they probably belong solely to IClsDatabaseSchema now. Fn, Description and VisibleToUser also appear to be leaving the data-definition contract, and GetMetaProperties appears to be joining it. Visual Basic requires every Implements clause to name a member that exists with a matching signature, and every interface member to be implemented. So this class no longer compiles against the new contract until its clauses match.

I want to keep the public member names TableName and DBFields unchanged and only retarget their Implements clauses. VB lets a member implement an interface member with a different name. Code in this class, such as the CreateIndexes and CreateForeignKeyConstraints bodies calling TableName and Fn, keeps working, and so do any external callers that use these classes directly. Renaming the properties to match the interface would be tidier, but it would ripple into every caller for no behavioural gain. Likewise, Fn, Description and VisibleToUser stay as public members and only lose their Implements clauses. TDMToVoipLookupMain.RelateToTdmLookupMain is still called with TableName and Fn(...), so those members must remain.

GetMetaProperties gets an Implements clause for IClsDataDefinition.GetMetaProperties. That way code holding only the interface can fetch the extended properties, which currently lists the "Switch" action class. The three creation subs keep their IClsDatabaseSchema mapping and drop the IClsDataDefinition one. Their bodies stay the same: the GUID-based unique constraint, the relation to the owning set through TDMToVoipLookupMainGuid, and the non-unique index on that column.

This is not a one-file change. Every class implementing IClsDataDefinition needs the same edits, or the build breaks, and the sibling schema classes in this namespace follow the identical pattern. I also need to search for code that calls through the interface, such as iClsDataDefinition.TableName, .DBFields, .Fn, .Description, .VisibleToUser or the creation subs on an IClsDataDefinition reference. Those calls must either move to the new member names or cast to IClsDatabaseSchema or the concrete type. Anything that needs Description or VisibleToUser generically probably needs another route, and I should check whether such callers exist. Any view-backed definitions will need their own implementations too.

For tests, compiling the solution is the first gate. Beyond that, a test should take an instance through an IClsDataDefinition reference and confirm three things. TableOrViewName returns the same string as TableName. DataFields returns the same cached collection instance as DBFields, built once on first access. GetMetaProperties returns properties whose ActionClass contains "Switch". Casting the same instance to IClsDatabaseSchema and creating the table should still produce the unique constraint, the foreign-key relation and the index exactly as before.